In the device-list update, the loop that drops devices no longer reported uses a two-letter variable name, `rd`, which hides what it holds. Rename it to something descriptive so the removal loop reads clearly. Behavior must not change.

The update method builds `removedDevices` from `Devices`, keeping the rows whose `Number` is no longer in `usedDeviceIds`. It then loops over that array and, for each item, calls `_dispatcherService.Invoke` with a lambda that removes the row from `Devices` at `DispatcherPriority.Normal`. The loop variable is `rd`, which is a poor fit next to the clearer names nearby, such as `newDevices` and `usedDeviceIds`. I'm renaming it to `removedDevice` so it matches the collection it comes from.

This is a rename only. In C#, a foreach loop variable is scoped to each iteration, so the lambda captures the right element whatever the variable is called, and dispatch order and priority stay as they are. Both the declaration and the use inside the lambda have to change together. I'll check that the new name does not clash with any other local in the method. A test here only needs to confirm that stale rows are still removed from `Devices` and current ones are kept.